The code that builds a fallback statement from the query attribute still calls the short, unclear alias members on the select and statement classes (abk, abj, abi, f, B, l). Those aliases are being dropped, so this code has to move to the descriptively named members, and it should behave exactly as it does today.

Right now, when the attribute's query has a D() part, I make a SelectQuery, copy over the WHERE criteria and table alias through abk and abj, add a "*" column through abi, and wrap it with ExpressionFactory.f. If there is also an e() part, I parse its body through ExpressionFactory.B(...l) and use that in place of the select. When parsing throws, the exception is swallowed and the earlier statement stays. On SelectCore, abk, abj and abi are only pass-throughs to Where, TableAlias and Columns. On QueryStatement, f and B are pass-throughs to FromStatement and Parse. The aliases are going away, so leaving the old calls in place breaks the build.

The fix is to swap each call for the named member it forwarded to. That includes reading Body on the e() result instead of l. I am assuming e() returns a MemoryQuery-like type that exposes Body, and that ExpressionFactory has a matching FromStatement and Parse. Both need a check. The order, the null checks and the empty catch all stay as they are. Callers elsewhere in the project that still use the removed aliases probably need the same rename. A test should confirm that the "*" select keeps its WHERE and alias, that a valid body overrides it, and that a body that fails to parse leaves the select in place.